The eBay category picker is not usable from the listing screen. The screen needs to open it for a given eBay site, optionally forcing the stored categories to be re-read, and preselect the item's current category. Today the picker cannot be created that way and never fills its tree. Typing a category number into the ID box does nothing. The chosen node also loses its highlight. Sellers should see the site's full category hierarchy, jump to a category by its number, and pick one. The tree should be built once per site rather than on every opening.

Right now frmEbay_CategorySelect has helpers for the tree (FilterNodeArray, a CreateTree that walks a parent-to-children graph, a ConvertNodeArray) and a cache field, mCatTreeCatch. Nothing creates the form for a site and nothing loads categories into it. The selection code already calls findNodeById, in the routine that sets the selected node and in the ID text handler, but that lookup does not exist yet. txtCatId_TextChanged and categories_BeforeSelect have no Handles clause, so they never fire. frmEbay now calls setSelectedCategory on the dialog and expects a working tree, so the form needs a real entry point.

I'll add a constructor taking the SiteIdEnum and a reload flag. It runs InitializeComponent, stores the site and TApp.IT.Environment, and calls ResetCategoriesCache for that site when a reload is asked for. It then loads the tree. Loading takes a SyncLock on mCatTreeCatch and looks up the site's cached TreeNode array. On a miss, it builds the array from mEnv.LoadAllCategories and stores it. The categories TreeView is then filled from ConvertNodeArray(cached) inside BeginUpdate/EndUpdate. A TreeNode can belong to only one tree, so each form gets its own copy and the cached nodes are never attached directly. I'm assuming ConvertNodeArray clones; that still needs a look.

Building the tree means turning the flat ICategoryCollection into the graph CreateTree expects. One hashtable maps a parent id to an ArrayList of child ids, and another maps a category id to its index in the collection. eBay reports a top category as its own parent, so a self-parenting category or one with CategoryLevel of 1 or less goes under key 0. CreateTree is then called from 0. If it returns Nothing, for example for an empty collection, I return an empty array so loading and caching still work. I keep the graph in hashtables rather than sorting and nesting by level, because CreateTree already consumes that shape.

A node counts as valid only when its Tag is an ICategory, since that is what SelectedCategory hands back. PrepareTreeNode walks children depth-first over a snapshot ArrayList, so removing a node mid-loop is safe, and drops invalid ones. Where it gets called from is probably the conversion or filter step, which I'll confirm. findNodeById searches depth-first and checks IsValidNode before the DirectCast, so a tag-less node cannot throw. It returns Nothing when the id is absent, which clears the selection. A non-numeric ID entry already fails Integer.Parse inside the existing Try, so wiring the handler adds no new failure path.

Wiring categories_BeforeSelect with Handles keeps HideSelection off once the user selects something, so the highlight stays when focus moves to the buttons. Its EventArgs parameter should bind through relaxed delegate conversion. Meanwhile frmEbay needs its calls renamed to setSelectedCategory, GetAttributeSet and showMessage. I'll check that any other callers of the form use the new constructor.

Tests should pin down several behaviours. A category with level 1, or whose parent id equals its own id, appears at the root. Deeper categories nest under their parent. An empty collection gives an empty tree, not an exception. Opening the dialog twice for one site reads LoadAllCategories once unless bReload is True. Two open forms hold distinct node instances. Typing a valid id selects that node, and an unknown or non-numeric id leaves the form usable.